The demo closes the moment it opens when it is started from the menu with a face button. The press that opened it is still held on the next frame and counts as a request to quit. Only a fresh press made during the demo should end it.

Each update, the demo checks all four controllers, PlayerIndex.One through Four, for a pressed face button (A, Y and the others in that check). If any is pressed, it sets complete at once. The button that opened the demo from the menu is usually still down on the demo's first frame, so the demo ends immediately. The fix is to require the buttons to be let go before a press counts. I keep a released flag. It is true after a frame where no face button is held, and complete only goes true when a button is held and released is already set. Because released starts false, a button held in from the menu does nothing until it is lifted.

I prefer this to a fixed frame delay, which could be too short for someone holding the button or too long for a deliberate quit. One edge case: if another player presses a button while the first still holds theirs, it does not count until every face button is up. That seems fine. If the demo object is reused, released probably needs resetting when the demo restarts, and I need to check how it is constructed. A test should hold a button from the first frame and confirm complete stays false. Then it should release and press again and confirm complete turns true.